The "Dodaj formularz" (add form) path from FormMain is not covered by the dialog-level tests for issue 8; only "Nowy zestaw" is. I want a test that drives it through AddDocumentDialog the way a user does. After creating a PIT-37 set, the user adds one PIT-D. The set should then contain exactly one PIT-D and show a "PIT-D" tab. Opening the dialog again should not let the user pick another PIT-D, because a set allows at most one. This matters so that a regression in either the adding or the limit gets caught.

The existing tests exercise AddDocumentDialog only through the new-set handler. One of them checks that a new PIT-37 set produces the tabs PIT-37, PIT-O, Blankiet przelewu and Asysta. The separate handler, addDocumentToolStripMenuItem_ItemClick, which adds forms to an existing set, has no test. I plan to mirror the pattern already in use: TestProgram.NewFormMain, TestProgram.NewSet with DocType.PIT_37_Document, then TestProgram.Click with a callback that gets the dialog and drives its controls through TestProgram.Find.

The scenario has two dialog openings. In the first I set the NumericUpDown named after PIT_D_Document to 1 and click buttonOK. In the second I only read that control's Maximum and close the dialog by setting DialogResult to Cancel, so nothing else gets added. The Maximum value is captured into a local variable outside the callback.

I check the resulting state rather than the dialog's internals. form.m_documents.GetDocumentTypeCount(DocType.PIT_D_Document) should be 1. m_tabControlMain.TabPages should contain a page with the text "PIT-D"; it is a DevExpress collection, so I need Cast<XtraTabPage>() and a System.Linq using. The captured Maximum should be 0. I expect that the dialog computes how many of each form can still be added from what the set already holds. That still needs a look in AddDocumentDialog, to confirm the control name and that the limit is really expressed through Maximum rather than through Enabled or Visible. If it is expressed differently, the assertion has to follow.

Edge cases: the first click must actually commit the PIT-D through the handler, not just close the dialog. Checking both the document count and the tab catches a handler that adds to one but not the other. I also update the class summary so it names "Dodaj formularz" alongside "Nowy zestaw". No production code should need to change unless the test exposes a real defect.